Tapping the buy button on a locked vehicle in the vehicle selection menu does nothing except log the product SKU. No purchase is started and the vehicle is never unlocked. Buying a vehicle should go through the in-app purchase flow, and a successful purchase should permanently unlock that vehicle.

Right now the buy handler looks up the SKU with SKU[Counter - 1], prints it, and calls CenterLock. Nothing else happens. The purchase flow belongs to AdsManager, so I'll start the purchase there when an instance exists. I'll subscribe to its OnItemPurchased event and pass the SKU to PurchaseProduct. When the callback reports success and the product ID matches the current vehicle's SKU, I'll write PlayerPrefs "Vehicle_" + Counter as 1, and then unsubscribe so repeated taps don't stack up handlers.

Some edge cases need care. Failures still unsubscribe. I'll add a null check on AdsManager.Instance, so the scene works without it. Counter could change before the callback fires, so both the match and the key use the value of Counter at callback time. The existing guard comment about Counter 0 still applies. CenterLock probably reads the stored flag, but it runs right after the purchase request, so it may need a look if the callback comes later. The test should check that buying with payment stubbed as paid leaves Continue enabled, hides VehicleLocked, and stores Vehicle_1 as 1.